When a cancel (0420) for a transaction approved earlier today comes back refused by the VAN, for example because the original transaction is not found, the daily aggregator log still marks the original approval line as cancelled. The approval did not go away, so the log and the history built from it misreport it. A refused cancel should leave the approval line as it is and be kept as its own cancel entry. Only an approved cancel should turn the original line into a cancel.

Today the aggregator store path handles any cancel the same way. When the request carries a non-empty OrgApprNo and the day's log file exists, it reads the saved lines and rewrites the line with the same approval number so that it reads as cancelled. The response status is never checked. A 0430 with status "X" and an empty ApprNo therefore overwrites the 0210 approval line. TransactionHistory probably relies on that line to confirm cancellation, so a refused cancel looks like a real one.

The fix is small. I add the condition that the response Status, trimmed and null-safe, equals "O" before the rewrite runs. If the status is anything else, the code falls through, and the refused cancel is written as its own line while the original stays untouched. I could filter on the response ApprNo being non-empty, but status is the explicit approval signal, and a refused response could still echo a number. I also update the comment to say that refused cancels stay as their own lines.

The test clears today's aggregator log, then stores a 0210 approval with status O and ApprNo 30012345. It sends a refused 0430 with the POS telegram set to 0420 and OrgApprNo 30012345, and asserts that the line holding 30012345 still reads as an approval with status O. It then sends an approved 0430 and asserts that the same line now reads as a cancel with status O. This covers both branches, and the order matters: a refused cancel must not block a later real one.